The buyer dossier workspace controller does not build cleanly. This partial imports a number of namespaces it never uses, and some of them probably do not resolve in this project. It also declares a chunk-size constant that collides with, or duplicates, what the rest of the controller already provides. The short `jQuery` reference used to refresh the client-side dossier count is not reliably bound to the plugin type. The controller should compile against the namespaces it actually depends on, and the dossier list and its count refresh should behave exactly as before.

This partial of `BuyerDossierWorkspaceController` pulls in a long list of usings. They cover BuyerDossier business-logic namespaces, the MvcLib Respondents namespaces, CommonBusiness models and contracts, `AlneDex.BLTemplate.Mvc.Configuration`, and the Community ContractAwards and Respondents contracts. Nothing in this file's body seems to need them. The partial also declares a public `BUYER_DOSSIERS_LIST_CHUNK_SIZE` of 20. During the infinite-scroll loading, after a chunk returns rows, it builds a `jQuery.ExecuteStaticMethodItem` that calls `RefreshBuyerDossierCount` on the client.

The build problem is spread across the controller's files. The generated base now derives from `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase` and compares the init action against `BuyerDossierWorkspaceInitActionEnum.Index`. The other partials are being trimmed of usings that no longer resolve. Here, the likely failures are imports of namespaces that are not referenced or do not exist in this assembly's dependencies. I also suspect the chunk-size constant is declared twice across the partial class, or is simply unused. I still need to grep the other partials and the generated pieces to confirm which, because removing it must not strip a value that callers rely on.

The `jQuery` identifier is the subtle one. With the current set of usings, the simple name probably resolves ambiguously, or to something other than the plugins class. The cause could be another imported namespace, or a member of the controller hierarchy, that exposes a `jQuery` name. I could juggle usings or add an alias to fix it. But fully qualifying it as `Fenlalio.CommonLibrary.MvcLib.JavaScript.Plugins.jQuery.ExecuteStaticMethodItem` pins the type regardless of what else is imported, and that holds as the using list keeps changing. The `Fenlalio.CommonLibrary.MvcLib.JavaScript.Plugins` using stays, so other plugin references in the file are unaffected. The method name and the `AddJavaScriptActionItem` call stay as they are.

The edge cases are about removing too much. Every remaining type in this file must still resolve, including the FlatTree, ValueWrappers, Archive client, ProcurementProcedureProfile and References model namespaces. If any dropped namespace turns out to supply an extension method, the compiler will only complain where that method is called, so I'll build rather than eyeball it. If the chunk size constant is referenced elsewhere under this class name, those references must still find a single declaration.

For verification, the project should compile with no ambiguity or duplicate-member errors on this class. A test or manual check should confirm two things. First, loading the dossier list in chunks still uses the same chunk size. Second, every chunk that returns rows still emits exactly one `RefreshBuyerDossierCount` static-method action, so the client-side count stays current.